The 6x6 test board has only the orange pair spanning its last two rows, and no light-blue colour at all. Without light blue, the game's light-blue line and its completion counter are never exercised. I want the 6x6 example to hold a light-blue pair in the last column, with orange and light blue each solved as a U over the last two rows. The tests should then draw all six colours and check each one, finishing on the completed panel.

Today `Solve` builds its paths inline. For each row it draws a straight left-to-right line. On size 6 it makes one exception: on row 4 it appends row 5 reversed, so orange bends back along the bottom, and it skips row 5. The play test needs the exact cell sequence of each colour, both to press and drag it and to assert the line positions and the cells taken. So the paths have to be available outside drawing. I'll move them into a static `Paths(size)` that returns one array per row, and `Solve` just draws each one. On 6x6 the orange dots are at (0,-4) and (0,-5), and the light-blue dots are at (5,-4) and (5,-5). Each colour covers three cells per row. A small `U(x, step)` helper gives both: start at x, walk `step` twice along row -4, drop to row -5, and walk back to x. Orange is `U(0, 1)` and light blue is `U(5, -1)`.

Each U still has six points, the same count as a straight row. That keeps the test's assumption that the last two points (index 4 and 5) are the step off and back onto the reached dot. The test should pin down the line positions against the path, the cells indexed by -y*6+x, the five Loptice sounds and one Completed sound per colour, and the completed panel showing only after the sixth line.